ProgIdToCLSID discards the HRESULT from the native CLSIDFromProgID call. An unknown or unregistered ProgID therefore goes unnoticed, and the method returns a formatted empty GUID instead of null. Failures should be logged and reported as null, so callers don't use a bogus CLSID.

Right now ProgIdToCLSID builds a new Guid, calls CLSIDFromProgID with the ProgID, and formats the result with "B" and ToUpper into CS_Id. The catch block logs through Log.TraceError, and CS_Id stays null only when something throws. The native function reports failure through its HRESULT, not an exception, and that return value is ignored. So when a ProgID isn't registered, ProgIdGUID probably stays all zeros, and we hand back "{00000000-0000-0000-0000-000000000000}" as if it were real. The trailing comment even admits the HRESULT isn't inspected.

I'll wrap the call in Marshal.ThrowExceptionForHR. A failing HRESULT then becomes an exception, and the existing catch handles it: it logs the message and returns null. That beats a hand-written check on the return code, because the error path and log line already exist and we get a meaningful message for free. Success codes don't throw, so the normal path doesn't change. I'll update the comment to match. A test should pass a bogus ProgID and expect null, and pass a valid one and expect an uppercase, braced CLSID.